In the Speex header's FromPacket, the local holding the header pointer that comes back from native code is named after its type, intPtr, not after what it points to. Renaming it makes the free-after-copy sequence and its lifetime comment easier to follow, without any change in behaviour.

FromPacket calls SpeexNative.speex_packet_to_header with the ogg packet's data pointer and byte count. It copies the result into InternalStruct with Marshal.PtrToStructure, then releases the native memory through speex_header_free. The comment between those calls warns that the pointer must not be used once the header is freed. With the local called intPtr, the warning refers to a type name, so a reader has to trace back to see that it means the native header buffer. Naming it nativeHeader makes it plain what is being freed and why later use would be wrong.

This is purely a rename of a method-local, plus updating the comment to match. Nothing outside the method can see the local, so no other code needs to change. Call order and arguments stay the same. I am not restructuring it, for example with a try/finally around the copy, because the goal is readability, not different behaviour. Existing header-parsing behaviour needs no new test. Every reference to the local, including the one in the comment, is updated.